The local variable names in ImageViewer are vague or misleading. Examples include the file dialog variable `PrivateImageFileDialog` in the image-open helper, `ParameterTemp` for a language name, generic `IntTemp`/`DoubleTemp` locals, and `FrameA`/`FrameB` for frame stepping. The names should say what each value holds or does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `OpenImageFile`, the dialog is a plain local, but it is called `PrivateImageFileDialog`. That reads like the `_private_` fields this codebase uses for stored state, such as the static `_private_ImageDirectoryPath`. I'm renaming it to `OpenFileDialogTemp` to match the `...Temp` suffix used for locals elsewhere. Every use has to follow: the `ShowDialog` check, the two `FileNames.Length` comparisons (greater than 0 and greater than 1), the `FileName` passed to `Path.GetDirectoryName` and `GetFileNames`, and the `FileNames` assignment. The logic stays as it is. With more than one file, the directory path is remembered and the selection is returned. Otherwise the directory listing comes from `GetFileNames`. The method still returns true on success.

The same cleanup touches other files. `ParameterTemp` becomes `LanguageNameTemp`, and the "Conrtol" comment typo gets fixed. `FrameA`/`FrameB` become `PreviousFrame`/`NextFrame`, so the mouse-wheel and click handlers that call them need updating too. The vague `IntTemp`/`DoubleTemp` names get descriptive ones. No runtime behaviour changes, so the main check is that it compiles with no stale references. A quick manual open of one file and of several files should behave as before.